The ImportFromXML methods in the time-constraint classes use confusing local names. The saved clone of the instance's earlier state is called ObjectMember. The returned object that holds the freshly parsed values is called ObjectFirstState, which is the opposite of what it holds. This makes the import/restore logic easy to misread. Rename these locals so they say what they hold, without changing behaviour.

In ConstraintActivitiesNotOverlapping.ImportFromXML, the method first takes a MemberwiseClone of this and stores it as ObjectMember. It then overwrites Weight_Percentage, Number_of_Activities and Activity_Id_List from the XML node. Next it copies this into a new instance called ObjectFirstState, restores this from ObjectMember, and returns ObjectFirstState. Functionally this is fine, but the names are inverted. The "first state" is really the clone taken before parsing, and the returned object is the new parsed state. I'll rename the clone to ObjectFirstState and the returned instance to ObjectNewState. A different restructuring, such as parsing straight into a fresh instance, would change behaviour and is out of scope. Renaming keeps the exact ordering: copy out, then restore.

The same pattern appears in ConstraintTeachersMaxGapsPerDay, ConstraintStudentsEarlyMaxBeginningsAtSecondHour and ConstraintActivityPreferredTimeSlots, so those get the same rename. Any doc comment that mentions AssigningObject(ObjectMember) must be updated too. In nearby classes that pass this to temp.AssigningObject with a redundant cast to their own type, I can drop the cast. In ConstraintActivityPreferredTimeSlots, shour is declared and assigned but probably never read, so I'll remove it, but I should still check that it has no other uses. A test should confirm that ImportFromXML returns an object holding the parsed values and leaves this unchanged.